The path-network script is hard to read because nearly every line carries casts that add nothing. Examples are converting `this` or a `Transform` to `Component` before calling `transform` or `GetComponent`, converting arguments to `object` before passing them on, reading an array's length through `System.Array`, and a `checked` wrapper on one multiplication. I want the script tidied so the pathfinding, nearest-entry lookup and gizmo drawing read plainly. The runtime behaviour should stay exactly as it is, so later changes to the routing logic are easier to review.

The script builds a node list from its child transforms, runs a Dijkstra-style pass over `DJKNode` entries, and assembles `thePath` and `splinePath` from the result. It also finds the nearest entry node to a location and draws gizmos for the nodes and the spline. The logic is sound. The noise comes from explicit casts scattered through it. `((Component)this).GetComponentsInChildren`, `((Component)this).transform`, `((Component)p.node).GetComponent` and `((Component)EndPoint).transform` cast to a base class that already exposes those members. `(object)child`, `(object)node`, `(object)o` and `(object)n` are upcasts into parameters that are already typed as `object` or take any reference. `((System.Array)g.Adjacent).Length` reads `Length` through `System.Array` when the array type has it directly.

I plan to strip only these redundant conversions and leave every call, condition and loop alone. The dynamic `RuntimeServices` and `UnityRuntimeServices` calls are tempting to replace with typed access, such as reading `o.dist` directly instead of `SetProperty(o, "dist", ...)`. That would change how members are resolved at runtime and widen the review. It belongs in a separate pass. The same goes for the `Coerce` calls around `GetComponent`: they stay, since they carry real conversion semantics.

I need to check overload resolution wherever an `(object)` cast disappears. `UnityRuntimeServices.Update(enumerator, ...)` receives either a `Transform` or a value already typed `object`. If it has only an `object` overload, nothing changes. The same question applies to `Nodes.Add`, `thePath.Unshift` and the element in the `new object[2]` initializer. If `Unshift` or `Add` takes a `params object[]`, a single reference argument still binds as one element either way. I should still confirm there is no more specific overload that a `Transform` or `DJKNode` argument would now pick instead.

Two cases in this cleanup need real care. The first is the `(Vector3)n` casts in the gizmo loop. Those are unboxing conversions from `object`, not redundant upcasts, so they must stay. Only the `(object)n` passed to `Update` goes. The second is `checked(thePath.length * 4)`. Dropping `checked` means an overflow would wrap silently instead of throwing. Whether that matters depends on the project's default arithmetic-overflow setting. In practice a path length times four will not approach the `int` limit, but I accept this as the one small semantic difference.

Nothing outside this file should need to change. `DJKNode`, `NetworkNodeScript` and `CustomSplineController` keep their members and their use. `GetWPList` is still invoked by name with the same two arguments, `thePath` and `thePath.length * 4`, which is boxed into the `object[]` exactly as before. I should confirm the file still compiles cleanly under the project's compiler settings. I should also confirm that removing the casts on `this` does not surface an ambiguity between `Component` and `MonoBehaviour` members.

A test should pin down behaviour on a small fixed network of child transforms with known `Adjacent` links. Given a start and end point, `thePath` should contain the same transforms in the same order. `splinePath` should have the same waypoint count, whether it comes through `GetWPList` or through the fallback branch that copies positions. The nearest-entry lookup should return the same transform for a few sample locations, including one where `isEntry` filtering excludes the geometrically closest node.